Assigning a custom list to a list-type custom property through the v4.0 web service is rejected or accepted for the wrong reason. The ownership check should confirm that the chosen custom list belongs to the same project template as the project. Then a list from another template cannot slip through, and a valid list is not refused.

Right now the code fetches the custom list with CustomPropertyList_RetrieveById, but only to test it for null, and then discards it. The "does not belong to project" check then compares projectId with remoteCustomProperty.ProjectId. That says nothing about the list itself. It compares the caller's project with the project named on the incoming property, so a list from any template passes as long as those two ids match. Custom lists are owned by a project template, not a project. The check should look at the retrieved list's ProjectTemplateId against projectTemplateId.

I'll keep the retrieved list in a local variable so I don't retrieve it twice, and leave the null check and both error messages as they are. projectTemplateId is probably already resolved earlier in this method; I still need to confirm it is in scope and non-null here. Tests should cover three cases: a list from the same template is accepted, a list from a different template raises Services_CustomListNotBelongToProject, and a missing id still raises Services_CustomListDoesNotExist.